The character-transfer tests start and stop their CharDB cluster with their own copy of the setup code. They write the cluster config, launch the server thread, wait for the port, connect a region, and send the complete shutdown on dispose. The shared CharDB test harness already does all of this, and does it with more care: it waits for each region to be known and then gone before shutting down. The transfer tests should run on that common harness so the two cannot drift apart. Each transfer cluster still needs its own cluster id and transfer settings.

Right now the nested Cluster class in the transfer tests does the whole CharDB lifecycle by hand. It picks a port with CharDBHarness.FreePort and creates a temp folder, or uses the one passed in, and makes it the current directory. It writes a ClusterConfig.xml that holds the given cluster id and a CharacterTransfer element, then runs CharDB.Program.Main on a background thread. It waits with CharDBHarness.WaitUntilServing, then opens a "gameplay" Peer and sets its expected messages. On Dispose it opens a "clusterControl" peer, sends a complete ShutdownRequestMessage, and joins the thread. That is nearly all CharDBHarness already does. The harness also tracks its peers and waits for GameplayModuleCount to match the live regions after connecting and before shutdown. The hand-rolled version skips both waits, so a region might send before the module has taken in its connect.

The only thing stopping reuse is that the harness hardcodes ClusterId to "test". The transfer tests need their own ids, probably so separate clusters can share the same Postgres. So the harness constructor gets a cluster id parameter that defaults to "test". I put it before the extra-config argument. Any existing caller that passes extra config by position would then need updating, and that still needs a check. The CharacterTransfer element goes in as the extra config string, and the Postgres environment check stays in the test.

The Cluster keeps its public Folder and Region so the tests can reopen a folder. Folder becomes a read-through of the harness folder. Region comes from chardb.Connect with the same four expected message names. That way the harness tracks the region and waits until CharDB counts it. Dispose hands off to chardb.Dispose and then disposes Region. Since this order is kept, the harness still counts Region as live during its "regions to leave" wait. The System.IO and System.Threading usings are no longer needed here.

While I am in the harness, I pull the live-region count check into a small AllRegionsKnown helper used by both Connect and Dispose. The existing transfer tests should pass unchanged, and a cluster reopened on an existing folder should still see its earlier data.